In the Lobby, the mission tab a reward belongs to (daily, weekly or monthly) is decided by comparing the mission key against the hard-coded numbers 18, 30 and 42. Whenever the mission ID ranges change, this quietly picks the wrong tab. The boundaries should come from one shared definition.

Right now the code looks at data.Key and sets App.Instance.m_missionState. Keys up to 18 become Daily, keys up to 30 become Weekly, and keys up to 42 become Monthly. The comments above the branch list per-category counts, so these numbers are running totals of ID ranges. If the mission tables change, nothing ties the literals back to them. Other code in the project probably uses the same boundaries. I'll replace the literals with LobbyValues.DailyMAXID, WeeklyMAXID and MonthlyMAXID so there is a single source of truth.

I'm keeping the inclusive <= comparisons and the if/else order exactly as they are. LobbyValues still needs a check: it must hold these three constants with values 18, 30 and 42, and any other place that repeats the literals should use them too. A test should cover the boundary keys 18, 19, 30, 31, 42 and 43. For 43 it should confirm the state is left unchanged, as it is today.